When a panel is scrolled horizontally and the user presses Page Down or Page Up, the view jumps back toward the left edge, or otherwise loses its horizontal place. Paging should move only vertically and keep the current horizontal offset. The same handling recurs across several controls, and all of them should behave the same way.

The key handler sets AutoScrollPosition to a new Point built from the current position, with Y negated and 50 added for Next or 50 subtracted for Prior. AutoScrollPosition reads back negative, and the comments elsewhere say it has to be set with positive values. That is why Y is negated. X is passed through as read, so a negative value gets written back and the horizontal offset is not kept. The fix is to negate X the same way as Y. Tracking the offset in a separate field would be extra state that can fall out of sync, so I won't do that.

The same pattern appears in many controls, and each copy needs the same edit. A test should scroll a panel right and down, press Next and then Prior, and check that the X offset stays the same while Y moves by 50 each time.